Setting NumberOfStandardDecimals to the value a budget object already holds is silently ignored. For example, 0 on a new staff or customer budget, or 2 on a financial account budget. Periods then keep rounding to four places instead of the requested count. Any explicit assignment should take effect.

The setter of NumberOfStandardDecimals on the staff member budget compares the incoming value with _numberOfStandardDecimals and returns early when they match. StandardDecimalsSet is only turned on after that check. A fresh object already holds 0, so assigning 0 never marks the count as chosen. Rounding then stays on the four-decimal default and 1.6 does not become 2. The customer and financial account budgets have the same pattern; the comments say the account case shows it with 2.

The fix is to set StandardDecimalsSet = true before the equality check. The early return then still skips the field write and the NumberOfStandardDecimals notification when nothing changed. I prefer this to dropping the early return, which would fire a notification for an unchanged value. Listeners still receive StandardDecimalsSet before the property's own notification on a real change. The comments need rewriting to match.

I apply the same move to the customer and financial account setters. The test builds each object with the default-equal count and a period value. It asserts that the customer and staff budgets give 2 for 1.6 and the account budget gives 1.23 for 1.23456.